Under Mono, refreshing the property grid after a parameter value changes (for example, when the invalid-value error icon is shown or cleared) loses the user's selected parameter and jumps to the first item. The selection should stay on the parameter being edited, as it does on .NET.

Right now the method hides the error icon on the selected grid item when one is present. It then calls PropertyGrid.Refresh() and sets TreeView.Enabled and the other controls according to FFocusLockedProperty. On Mono, Refresh rebuilds every GridItem and selects the first one. That leaves the user on the wrong parameter, and it also fires PropertyGrid_SelectedGridItemChanged, which probably runs the selection logic on an item the user never picked. The old GridItem reference can't simply be kept, because it belongs to the discarded item set.

So before refreshing I record the PropertyDescriptor name of the selected item, with null-safe access since there may be no selection. Then I detach the SelectedGridItemChanged handler, refresh, look the item up again with FindParamByNameInGrid, restore it if it is found, and reattach the handler. On .NET this should be harmless, because the lookup probably finds the same item that is already selected. Once this works, the test helper Edit can set Grid.SelectedGridItem normally and stop writing the private field. A test should edit a parameter that is not first in the grid, then check that it is still selected afterwards and that the selection handler was not called.